A server reply to the PrintTELVOTOR submission can be a failure page that has no error marker of its own but still contains a '#' further down, for example in an anchor link. Such a reply must show "Neznáma chyba" in the user console without throwing. This edge case needs a test so it cannot regress.

The existing PrikazyZoznamyTests case covers a successful KP registration: the file line, the console report and the stored protocol number. It does not check how PrintTELVOTOR.FailStringToConsole treats a failure reply. That parser probably uses '#' to find where the error text starts. A reply like "<!--FAIL -->" followed by a link to "#hore" could then mislead it into cutting out a fragment of HTML as the message, or into reading past the end of the string. The behaviour I want is simple: the method returns true and the console holds exactly one entry, "Neznáma chyba". I still need to check the method's body to confirm it already does this. This change touches only the test.

I am adding these checks to the end of the existing test rather than writing a new one. The test already builds the form and console through `a.Form`, and I read `m_UserConsole`'s private `m_list` through the existing `Pole` helper. The assertion compares the entire console list, not just whether it contains the message, so it also catches any extra lines or leftover HTML fragments. If earlier steps in the same test ever write to that console, the exact comparison will need another look.